The book search from the web has two problems. Starting a new search tries to abort the previous search thread, which does not work on .NET. A failing or unreachable book service crashes the program. Stale results must still never overwrite the grid, and a failed search should be reported to the user instead of crashing the program.

Right now a new search calls searchThread.Abort() on the previous thread so a stale result can't overwrite the grid. Thread.Abort isn't supported on .NET, so that approach has to go. Instead I clear searchThread and let the worker itself check, once SearchParsed returns, whether Thread.CurrentThread is still the tracked searchThread. If it isn't, it returns without touching _foundBooks. That means results go into a local first and are assigned only after the check. The new thread probably gets assigned to searchThread where it is started; I need to confirm that. Otherwise no search would ever pass the check.

SearchWS also calls service.SearchParsed with no exception handling, so a network failure on the worker thread takes down the process. I wrap the call in a try/catch, close the progress dialog, and show a MessageBox through Dispatcher.BeginInvoke, since the worker can't touch UI directly. Whether progress.Close() is safe to call from the worker still needs a look.

Tests should pin down three things: a superseded search leaves the grid alone, a service exception produces the message rather than a crash, and a normal search still fills results.